The game's C# scripts still depend on the Boo and UnityScript runtime libraries for simple things: checking whether a Unity object exists, and reading array lengths. Those libraries are legacy and may not be available going forward, so the scripts should compile and behave the same using only plain C# and UnityEngine.

In player_car, two checks go through RuntimeServices.EqualityOperator. One compares timeMesh against true before setting its text to "GO". The other compares mainCamera against true in timerStart, which only advances Timer when the camera exists, timeMesh's GameObject is inactive and backMenu is false. Both checks only ask whether the Unity object is present. UnityEngine.Object's implicit bool conversion answers the same question and also treats destroyed objects as false, so I use it rather than a plain null comparison. The timerStart condition otherwise stays the same.

With those calls gone, the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports can be dropped. The same cleanup applies to mainmenu and player_sc. In ObjectSpawner, Extensions.get_length becomes objects.Length. The remaining files still need a grep for leftover runtime calls. A test should show that the race timer runs only after "GO" is hidden and stops while paused.